The command settings dialog gives inconsistent feedback when settings are wrong. Pressing Create with errors does not always bring up the "Unable to create command" warning, the first attempt included. A program path that names a folder is refused without any message on the program field, so users cannot tell what is wrong.

Today the "Unable to create command. Please correct the errors shown." dialog appears only when both `valid` and `processedExt` are true. `processedExt` comes from `ValidateInputs()`, which is true when an editor shows an error. Requiring `valid` as well means some attempts that still leave errors, probably the first one, end without the warning. I will key the warning on `processedExt` alone, so any error left after the checks produces it. Separately, the file-existence check calls `System.IO.File.Exists` on the path after `PathResolver.MergeEnvironmentVariablesInPath`, and returns false with no error set. A folder passes `TryIsValid_Process`, so nothing on `programEdit` explains the refusal.

I will set "Unable to find the program." on `programEdit` in that branch, but only when `_errorProvider.GetError(programEdit)` is empty, so I do not overwrite a more specific error already shown. `ProgramPath` should still be set only after the file is found. A test should press Create twice, once with an empty name and once with the program set to a folder. It should expect two warnings and that exact error text on the program field, then confirm that a real program is saved.